Our serializer can read CONFIG_MAGICGIRL records but has no way to write one. The magic girl table therefore cannot be saved or re-exported the way the other config tables can, and a read/write round trip of that data fails. I want single CONFIG_MAGICGIRL records written in the same protobuf layout the reader expects: every field under the number and wire type the reader uses, in the same style as our other config types. Record-level extension data must survive a round trip. Anything other than an exact CONFIG_MAGICGIRL should be rejected.

The serializer in com.rg is a hand-written type model. It has one Write and one Read overload per obdelin config type, and overload resolution on the static type of the first argument picks the right one. There is already a Write for CONFIG_MAGICGIRL_ARRAY, but nothing writes a single CONFIG_MAGICGIRL. The array writer probably wants to hand each element to a per-record overload, so the record itself has nowhere to go, and that gap is what I need to close.

I'll follow the same shape as the other per-record writers. First, a subtype guard: if the runtime type isn't exactly obdelin.CONFIG_MAGICGIRL, call TypeModel.ThrowUnexpectedSubtype. Then each member goes out in field-number order, with WriteFieldHeader followed by WriteInt32 or WriteString. AppendExtensionData comes last, so unknown fields picked up on read are written back out. I could fall back to a reflection-driven runtime model, but that would break the pattern the whole class is built on, and the rest of the serializer avoids runtime model building. Keeping it hand-written also keeps the numbering next to the matching reader.

The field map has to mirror the reader exactly. ID is field 1, nature field 3, buildis field 14 and info field 15, all varint int32. Every other member is a length-delimited string: name 2, fette 4, fettersname 5, material1 to material4 at 6 to 9, shop 10, point 11, makeitem 12, likeitem 13, hp 16, speed 17, atk 18, nameicon 19, worktype 20, workbuff 21, otherbuff 22, seiyuu 23. I still need to check these against the existing CONFIG_MAGICGIRL reader and the ProtoMember attributes on the class. A mismatched number or wire type would not fail loudly. The reader would most likely skip the field or read it into the wrong member.

For default handling, I'll leave a string out when it is null or "", the same as the CONFIG_BROW and CONFIG_GROUND writers. That fits if the class defaults its strings to "", which is probably the case but worth confirming. For the integers, I'll write all four unconditionally, even at 0. That differs from CONFIG_GROUND, which skips its type field at 0. It is only right if ID, nature, buildis and info are declared required, or at least have no default the reader relies on. I'll confirm that in the contract before deciding. Writing a zero varint is harmless on read either way, but if a field is required and gets skipped, a reader that enforces presence would reject the record.

Other changes go with this one. The serializer is now split across several source files, each carrying its own overloads, so every declaration of ProtobufSerializer needs the partial modifier or the pieces won't compile together. I also need to check that no other part already declares a Write overload with the same CONFIG_MAGICGIRL signature, since that would be a duplicate-member error. Whatever dispatch the TypeModel overrides use to map a type key to an overload should also be checked, so that CONFIG_MAGICGIRL actually reaches the new writer.

A test should build a CONFIG_MAGICGIRL with every string set and distinct non-zero integers, write it, read it back through the existing reader, and compare all twenty-three members. A second case should set the integers to 0 and the strings to null or "". It should check that the four integer fields are still present in the bytes, that no string fields are emitted, and that the record still reads back cleanly. A third case should pass a subclass instance and expect ThrowUnexpectedSubtype to fire. Finally, a record read from bytes that contain an unknown field number should come out with that field intact, which confirms the extension data is appended.